In basketball game reports, the per-fundamento action listing drops or misattributes baskets and fouls when it is filtered by team. The basketball screen saves these actions with no team set, so they either fail the team filter or land under team 0. When an action has no team of its own, the listing should attribute it to the team of the athlete or staff member who made it.

Right now the listing filters with A.CODTIME = iCodTime whenever iCodTime is nonzero. So with a team filter, every basket or foul saved with CODTIME 0 disappears. For the row itself, iTime already falls back to the athlete's line-up entry (oEJ.CODTIME) when CODTIME is 0, but the filter never uses that fallback. It also ignores staff members: an action by a bench or staff member has no line-up row, so it still ends up with 0.

The scoresheet code for fouls needs the same rule, so I plan one shared resolver, TimeDaAcao. It builds dictionaries for the current game, from athlete to team using the line-up and from staff member to team using csEscalacaoprofissional. It returns a function that prefers CODTIME, then the athlete's team, then the staff member's team, and 0 if none matches. I use it in both the Where clause and iTime so the filter and the column can never disagree. Grouping by key and taking First guards against duplicate line-up rows. I keep the existing lEscalacao and oEJ lookup, because later rows probably still read jersey data from it. Tests should save baskets and fouls with team 0 and check that a listing filtered by team still includes them under the right team.